The spectator-warning test only covers the case where no warning appears. It should also cover a VR headset that mirrors its view to the monitor. In that case spectators can see the player's view, so the warning must appear, be visible, and then fade away.

The existing test drives the overlay, steps the engine, and asserts that `overlay.SpectatorWarning` stays inactive. Nothing checks the positive path, where a headset is active and `XRSettings.showDeviceView` is on. So a regression that never shows the warning would pass silently. I want to add that scenario to the same test. I'll install a `KTSteamVRDevice` as the current VR device by setting the private static `instance` field on `AbstractVRDevice` through reflection. The test has no public setter to use, so reflection is the practical choice here, though it is brittle if the field is renamed. Then I'll enable device-view mirroring and call `ShowSpecatorWarning`.

The test should check three things. After one game second the warning object is active. Its `Opacity` is above zero, so it is actually visible and not just enabled. After five more seconds it is inactive again, which confirms the timed hide. The exact durations in the overlay still need a look to confirm these windows fit. The static device instance and the XR setting may also leak into other tests, so resetting them afterward is probably worth checking.